When the module's start area is resized with its viewer closed, the module's entry position stays where it was while the area's objects shift. The start location should move with the area in every case, not only when the area viewer happens to be open.

When the area being resized is the module's entry area, the code first looks up its NWN2AreaViewer. It only then shifts module.ModuleInfo.EntryPosition by (dx, dy, 0), and only inside the `viewer != null` branch. A comment there even says so: with no viewer open, the entry point keeps its old position. So resizing from the property grid with the area closed leaves the start location pointing at the old spot while everything else moves by the tile offset. The fix is to make the EntryPosition update unconditional and keep only the viewer-specific work inside the branch. That work is setting viewer.StartLocation.Position and refreshing display objects. I won't move the whole block out, because the viewer updates need a live viewer.

A test should open an area, close its viewer, and make it the entry area with a known EntryPosition. It should then grow the area by one tile on the west side through the Size type editor with a faked editor service, and check that the size changed. Finally it should check that the entry position shifted by one tile step. The test comment puts that step at 9 units.